When a customer or inventory item is edited and saved, for example by renaming it, searching by the old name still finds the record. Searching by the new name may work, but stale matches remain. Search should reflect only a record's current fields, so that a renamed "Garden State Deli" no longer shows up for "garden".

When a record already exists, IndexCustomer and the matching item indexing method look it up in _customersById or _itemsById. They rebuild the old search tokens from that held object's fields and remove the id from only those token buckets. The edit forms probably change the same instance they got from the db, so "existing" is the edited object. Its fields already hold the new values. The tokens we remove are the new ones, and the old ones stay in _customerTokenIndex or _itemTokenIndex. The item path's _itemIdBySku removal reads existing.Sku in the same way and may share the problem. I'm leaving it alone and the SKU behaviour still needs a look.

Keeping a separate copy of each record's last-indexed tokens would work. The simpler fix is to drop the id from every bucket in the token index whenever a record is re-indexed. That costs a pass over all buckets, which is acceptable for a ledger this size, and it is correct no matter whether the caller passes a fresh object or a mutated one. The tests should rename an edited customer and an edited item. They should then assert that the new name matches and the old name returns nothing.